When a user cancels a remote operation but the hub's answer arrives before the cancel takes effect, the coordinator stays stuck in a "being cancelled" state. The operation completes normally, yet the start the user asked for in the meantime never runs. Later cancels also stop reaching the desktop service. A cancel should end together with the operation it targets, however that operation finishes: cancelled, failed, or succeeded. After that, the deferred request should start, and the next operation should be cancellable as usual. A test should cover this race.

Today the completion handler in RemoteCommunicatorCoordinator clears CurrentOperationName. It then clears IsOperationBeingCanceled and runs the deferred start only when IsOperationCanceled(e.Error) is true. That is fine when the desktop service honours the cancel. It breaks when the response wins the race. The operation then completes with no error or with some other error, and IsOperationBeingCanceled stays true. DeferredOperationName is never started. Every later CancelCurrentOperation probably short-circuits because a cancel appears to be pending already, so it never reaches the service.

The fix is to treat a pending cancel as ending with the operation regardless of outcome. The condition becomes IsOperationBeingCanceled or a cancellation error. I keep the error check so that a cancellation the service reports on its own still goes through the same cleanup. I don't want to start the deferred operation on every completion. A deferred name only exists because a cancel was requested, so tying it to the pending-cancel flag is the natural boundary. I also don't try to detect the race at cancel time; the completion is the only point where the outcome is known. The class summary needs updating to say the deferred request starts once the operation being cancelled completes, however it ends.

One edge case is an operation that ends with a non-cancel error while a cancel is pending. It still reports its error, but the flag clears and the deferred start runs. The re-entrant lock and the early clear of CurrentOperationName still keep the deferred StartOperation from being rejected as busy.

For the test I use MockDesktopServiceClient with a quick sys.info simplepostresponse. I start it, cancel, and immediately request syncRemote. Both operations should complete without error, and IsOperationBeingCanceled should be false afterwards. Then I start learnIR and cancel it. The third completion must carry an error that DsErrorCodes.IsOperationCanceled recognises, which proves cancels reach the service again.